When I pick playlists for a device to sync from, the choice does not survive a restart. After the settings are saved and loaded again, the device's source playlists no longer point at the playlist files I picked, so the sync stops including them. A playlist is a file, not a folder. It should come back from the settings exactly as saved, so that a device's chosen playlists stay chosen across restarts.

The settings reader's GetUrlList returns the url list that XmlStreamWriter.WriteUrlList writes, but right now it just calls GetFolderLocationList. That helper probably treats each value as a folder path, so it adds a folder separator after the name. A saved "Mix.mbp" comes back as "Mix.mbp" plus a separator, and that no longer equals the FolderLocation built from the file url. So SourcePlaylists.Contains fails after a reload. I still need to check how GetFolderLocationList builds its paths to be sure the separator comes from there. I won't change GetFolderLocationList, because real folder lists depend on it. Instead GetUrlList should take the raw values itself. It skips empty entries, resolves each one through EnvironmentSettings.PortableUrlResolver.GetAbsolutePath, and wraps it as New FolderLocation(New Url(...)), so no separator is added. I should also update the doc comment to say the values are taken as urls.

For the test, I write a device configuration that has one VirtualStorage whose SyncSettings.SourcePlaylists holds a .mbp file location. I save it through Settings.StorageSettings.Save inside a minimal ApplicationSettings document, then load it back through a fresh ApplicationSettings. I assert that the single device's playlists still contain the original location, and restore DeviceConfiguration in a Finally block. While I'm in the earlier device-folder test, its cleanup resets Library.Playlists.RootFolderPath. It should also call Library.Playlists.InvalidateCache() so cached playlists from the temporary root don't leak into later tests.